Several local variable names in the motion math code do not say what they hold. A temporary called `yx` holds a distance in one place and a duration in another. This makes the segment normalization logic harder to follow. Readers need names that state whether a value is along the y or the x axis.

When a segment's YStart is not 0, the normalization block copies `Distance` into a local named `yx`, sets YEnd from it and zeroes YStart. The XStart block does the same with `TotalTime` and XEnd, and its local has the same `yx` name. That name suggests a mix of both axes. It hides that one value is a y-extent and the other is an x-extent. I will rename them `dy` and `dx`, which match the delta each one represents and the YEnd/XEnd each one feeds. I considered inlining the property reads directly into the assignments. I am keeping the locals instead, though the nearby comments explain each step in terms of Distance and TotalTime rather than an intermediate value.

This is a pure rename. The assignments and their order stay exactly as they are, and so do the `Equals(0)` conditions. The same kind of misnaming exists in other places, such as `xOut` being used for Y and `dy` holding π. Those should get the same cleanup so the names line up consistently. Existing normalization tests should pass unchanged. A useful check is that Distance 5 with YStart 2 still gives YStart 0 and YEnd 5.